The tutorial finger does not follow the path it is given. When its parent is not at the origin, it starts in the wrong place and then snaps, because the start point is applied as a local position while the movement is in world space. On paths with a control point it also jumps when it passes the control point, because the second leg restarts from the original start. The finger should start exactly at the requested world point and move smoothly through the control point to the end. The alpha helper calls should use the shared colour extension.

In the move routine I set `transform.localPosition = from`. Every tween update then writes `transform.position`. For any parent that is offset, the first frame shows the finger at the wrong spot, and it snaps to world space once the tween takes over. The comment already says that `from` and `to` act as world points during the move, so the right fix is to set `transform.position = from` and treat both points as world points everywhere. Changing the tween to local space instead would touch every caller that passes world coordinates.

The two-leg curve is the second problem. The first leg uses `SolmerenSlerp(from, ControlPoint, ct, t)`. When t reaches `ControlT`, the code switches to `SolmerenSlerp(from, to, Duration, t)`, which measures from the original start over the full duration. That position has no link to the control point, so the finger jumps. The second leg has to run from `ControlPoint` to `to` over `Duration - ct`, with t shifted to `t - ct`. Then at t equal to ct both legs give the control point, and at t equal to Duration the finger lands on `to`. `SolmerenSlerp` treats a duration of zero or less as finished, so if `ControlT` is at or past `Duration`, the second leg just returns the end point instead of dividing by zero.

I am also moving the check that treats a zero `ControlPoint` as unset into the outer condition. As it is now, only the first leg checks it, so a finger with no control point but a positive `ControlT` falls into the second-leg branch. With the new second leg that branch would curve through the origin. With the check in the outer condition, such a path takes the straight else branch. A path through the exact origin still cannot be asked for, and I keep the comment that says so.

Separately, `SolmerenSetAlpha` is replaced by `SetAlpha`. I expect that extension to come from the `Evdenex` namespace, so I add that using, but I still need to confirm where it lives. Tests should cover four things: the world position on the first frame equals `from` under an offset parent; the position is continuous at t equal to `ControlT`; the finger ends exactly on `to`; and a zero control point gives a straight move.